In HackingOperationOutcomeParameterItem, RefreshResourceDepositItem stores the looked-up item in a local simply named `component`. That name says nothing about what the local holds, so the method is harder to read. Rename the local so it describes its content, without changing behaviour.

RefreshResourceDepositItem gets the ResourceDepositItem from the table row's AgeTransform. If one is present, it wraps the ResourceDeposit in a new GuiResourceDeposit and calls Refresh on it. The only problem is the local name `component`. It repeats the GetComponent call instead of saying what the object is. A reader has to look back at the declaration to learn it is a ResourceDepositItem.

I'll rename it to resourceDepositItem, matching the type. This follows the camel-cased naming already used for guiResourceDeposit in the same method. The rename is a pure identifier change. The null check, the GuiResourceDeposit construction and the Refresh call all stay as they are. The variable is local, so nothing outside this method needs editing. There is no behaviour to test. It is enough to check that it compiles and that the table still shows deposits as before.